The role list can show the wrong staff member's ticks. When the selected StaffId changes quickly, a slower earlier load can overwrite a newer one. The list box's selected roles can also keep ticks from the previous member. Each load should show only the current member's roles.

Today the load captures Id, awaits RequestStaffMemberRoles and then sets Items from whatever came back. It never checks whether StaffId has moved on in the meantime, so an older response that arrives late replaces the entries for the member now shown. For an empty StaffId, Held is null and nothing is ticked, which is right. Setting Items also leaves the RoleListBox's SelectedRoles alone, because Model is assigned last precisely so that building the entries does not touch the list box. So the box can keep the previous member's selection.

I'll compare Id with StaffId after the awaits and return early when they differ. The newer load will follow anyway, so dropping the stale one loses nothing. After setting Items, I'll assign a fresh Role to RoleListBox.ChangedRole on the dispatcher, guarded against a null RoleListBox. I'm counting on that setter to make the box rebuild SelectedRoles from the entries. That still needs a look in the list box code.

A test should switch StaffId from A to B with A's response delayed until after B's. It should then check that the entries and SelectedRoles both reflect B. It should also check that an empty StaffId gives no ticks.